The two-type power-switch model classes, such as Model120301 and its siblings, no longer fit the shared base class's way of registering a model name and common text, or the way StringTable hands back its strings. Every model should build and behave as before: the same registered name and text, and the same ON, OFF and general power-switch keys.

Today the Model120301 constructor calls base.setCommonParam with the model name and StringTable.GetText149(). SetCondition assigns StringTable.GetText144, GetText145 and GetText146 straight to the string fields localizeKeyPowerSwitchtypeON, localizeKeyPowerSwitchtypeOFF and localizeKeyPowerSwitch. The shared setup is moving to a single initialization entry point on the base class. The StringTable accessors also probably no longer give a statically typed string, so these implicit assignments and the argument no longer line up. I will call the base initializer, InitializeCondition, with the name and an explicit string cast of GetText149. I will also cast the three text keys to string. A compatibility setCommonParam shim on the base would avoid touching each model, but it would leave two ways to do the same setup. I prefer one path, which also means updating the header comment that names the old call.

The explicit cast is only correct if the accessors really return strings at runtime. A null return still casts cleanly, so behaviour for missing text probably stays the same. Any other kind of value would now fail loudly at the cast. The same edit is needed in Model013301 through Model013304, Model103002, Model116001 and every other model that calls setCommonParam. A test should construct each model and pin the registered name and text. It should also run SetCondition and check that IsSwichButton_2Type, the image and page names, and the three keys all match their earlier values.